The player test for exchanging troops for shop credits during deploy does not check what happens to the turn once the last deployable troop is traded away. It should confirm the turn moves on to attack, and that trading a credit back still yields a troop and spends the credit.

The test starts with two deployable troops and no shop credits, then exchanges troops twice and expects "ShopCredits: 2". It asserts that deployable_troops is 0 but says nothing about current_turn_state. It then exchanges credits for troops, closes the shop, clicks Ashford and expects a "DeployAmount <1>" prompt. That last step assumes the player is still deploying. Since running out of deployable troops probably advances the turn, the test should say so outright. I'll assert deployable_troops and current_turn_state together, expecting 0 and SBMFR_Team.turn_state_attack, and rename the test to describe that step.

I'll drop the close-shop and Ashford click. In attack state, clicking a territory probably doesn't open a deploy prompt, so that step isn't valid anymore. The final check stays: one troop and one credit after trading a credit back. The existing edge case stays too: with no troops left, exchanging troops for credits changes nothing, so the count only goes down to "ShopCredits: 1". No production code changes are planned. I still need to confirm the game already advances the turn state this way.